Layout direction and link targets are named inconsistently across the pages. OzListItemType has Row, Col, Column, Inline, Block, BlockLine, BlueBox, Vertically and Horizontally, all meaning one of two directions, and OzTargetPage has Tab, Self and ContentPage. Each page should use one clear vertical/horizontal naming and standard browser target names, so layout code reads the same everywhere and can be maintained reliably.

In this routes panel, the edit button is a hyperlink to "?a=" + link that opens with OzTargetPage.Tab. The comment says it opens the full routing page in a tab. The routes grid's PageGrid is set to OzListItemType.Col, and the header list from CreateRoutesHeader uses OzListItemType.Row with a 5px item distance. Other pages express the same two directions as Column, BlockLine, Block, BlueBox and Vertically, or as Inline and Horizontally. The target page is likewise given as Self, Tab or ContentPage. Because there are many synonyms for two directions, nobody can tell which names are real and which are aliases.

I'm moving every call site to OzListItemType.Vertical and Horizontal. Col becomes Vertical and Row becomes Horizontal, which matches how the sibling route pages map the same grid and header. Tab becomes _blank, so the link still opens a new tab as the comment says, and the behaviour is unchanged. Self and ContentPage become _self on the other pages. Adding aliases instead would keep the confusion, so I'm renaming. Callers I haven't converted yet still need checking, because they would stop compiling if the old members go away. A test should confirm that the grid stacks vertically, the header lays out in a row, and the edit link still opens in a new tab.